When a form's columns are wider than the desktop and the C_WIDTH control is set, the window gets no horizontal scrolling, so columns past the desktop edge can't be reached. Such forms should still scroll horizontally while C_WIDTH keeps the window's own width.

Right now the overflow branch runs only when CONTROL_IX[C_WIDTH] is 0 and form_x_desktop is less than right. Everything in it hangs on that joint condition: clamping form_x_max to the desktop width, recording form_right_max, setting sw_x_scroll to 1 and setting sw_resize_b. So a program with C_WIDTH set gets none of these. Its rightmost column can lie past the desktop with no horizontal scroll to reach it. C_WIDTH was meant to stop the width from being forced to the desktop size, not to turn off scrolling.

I could add a second branch for the C_WIDTH case, but that would duplicate the scroll setup. Instead I'll gate only on desktop overflow and move the C_WIDTH test inside, so it guards just the form_x_max assignment. When right is equal to or less than form_x_desktop, nothing changes. A test should check that sw_x_scroll is 1 and form_right_max equals right whether or not C_WIDTH is set, and that form_x_max is clamped to the desktop width only when C_WIDTH is 0. It's also worth checking what sw_resize_b now does for C_WIDTH forms.